The holopet light source behaviour has names that mislead readers. The array that collects creatures within range of the pet is named as if it were a list of entities to ignore. The cool-flame projectile handler has a numbered, meaningless name. Both names should say what the code does so the behaviour is easier to follow and maintain. No gameplay should change.

When the flash timer fires, the light source allocates a 25-slot Entity array and fills it through getEntitiesInRange around pet.pos with a 30-unit radius. It walks the array until the first null, skips anything that isn't EntityType.Creature, and casts the rest to Creature. The array is called ignoreList, but nothing in it is ignored. It holds the nearby entities the pet acts on, so I'm renaming it nearEntities. The flame projectiles subscribe onProjectileEvent to a method called OnProjectileEvent3, and that method stops each flame when it hits terrain on ProjectileEvent.collideTerrain. I'm renaming it OnCoolFlameEvent so the subscription reads as what it handles.

This is a rename only. The array size, range, null-terminated scan, type filter and cast all stay as they are. The handler is public, so before renaming it I still need to check that nothing else refers to it by name. The other holopet behaviours are getting the same kind of naming cleanup, such as the raycast hit buffer in the combat helper, so this keeps the set consistent. A test should confirm that nearby creatures are still found and processed up to the 25-entity cap, and that cool flames still stop on terrain collision.